The dictionary helpers on StandardDictionaryGeneratorStub are named b, c, d and e. Nothing in those names says how many name/value pairs each one expects. Callers in the export and import definition files have to lean on a comment to pick the right helper, and a wrong pick only fails at run time. The helpers need names that state their pair count, so call sites can be read and checked at a glance.

Each helper takes a params object array and indexes it at fixed positions, casting the even slots to string. Then it forwards to CreateDictionary. b reads one pair, c two, d three and e four. None of them checks the array length. Passing too few elements throws an index error, and passing too many silently drops the extras. Besides each helper's own summary, the only guard is a comment in the exports file that spells out the b/c/d/e mapping. That is fragile and easy to miss. I'm renaming the four helpers so the count is in the name, rather than adding length checks or replacing them with one variadic builder. That keeps the call shapes and behaviour identical and keeps the change mechanical.

Every call site has to move, including nested ones such as a Metadata or Parameter dictionary built inside another. This covers the exports and imports definition files and probably others generated the same way. The comment in the exports file should be reworded to say the name gives the count. Whether anything else refers to b through e, by reflection or by name, still needs a look. A test could build each dictionary and assert its keys and values, to confirm the renamed helpers still pair the elements correctly.